The pay-gift screen's recycling list code is hard to read. Its local variables have throwaway names like num, go, go2, s, s2 and s3, and these hide what the scroll repositioning check is measuring. Anyone tuning the ±150 threshold or debugging rows that jump has to work out what each value means first. I'd like the charge-gift and rank-list setup and position checks to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same thresholds, same row indexing, same clip and offset resets. This is part of a wider readability pass over the UI scripts.

The setup paths fill the pooled rows from a data list. One works from chargeGiftList and the other from chargeGiftRankList. Each reads the list's size into a local called num, then activates and initialises every pooled row whose index satisfies i <= num - 1. CheckChargePos and CheckRankPos each take the first pooled row (index 0) and the row at index 6, and measure each one's world y relative to triggerObj. They add the two offsets into s3, reset when s3 < -150f, and otherwise advance when s3 > 150. The existing comment says there are exactly seven pooled rows and that the check only runs with at least seven gifts. Index 6 is therefore the last row.

Nothing here is broken. The problem is purely that the names say nothing. I plan to rename num to giftCount in the charge path and rankCount in the rank path. go and go2 become firstRow and lastRow, which the seven-row assumption supports. s and s2 become firstOffset and lastOffset. The sum s3 becomes drift, since it measures how far the pair has moved off-centre around the trigger. I considered pulling the duplicated position check into one shared helper that takes the row list and the data list. I'm not doing it now, because the two branches call different helpers (ChargeButest versus RankButest) and index different lists. Merging them would be a real behavioural refactor, not a rename. I also won't add a named constant for 150, so the literals stay as they are, including the mix of -150f and 150.

The edge cases are about keeping things identical. The comparison i <= giftCount - 1 stays the same shape rather than becoming i < giftCount. The result is the same either way, but keeping the form keeps the change trivially reviewable. The hard-coded index 6 stays, so with fewer than seven rows the behaviour is whatever it is today. The order of reset before advance and the strictness of both comparisons don't change. I need to make sure the new names don't shadow fields on GameUI_PayGift or its base GameUI. That still needs a quick check, though names like drift and firstRow are unlikely to collide.

The same pass touches other UI scripts. The team-change manager gets draggedPet, dragPoint, slotPoint, model1 and model2. The battle quick-results drop layout gets dropIndex, dropObj, posX and quickDrop. The pet loader drops a redundant Object cast on Instantiate. Those are independent of this file, and none of them change any public member, so callers shouldn't need edits.

Testing should fix the behaviour, not the names. For a given list of gifts, the first min(count, pool size) rows should be active and initialised with the matching entries, and the rest inactive. With row positions arranged so the summed offset is just below -150, just above 150, and exactly ±150, the reset, advance and no-op branches should fire exactly as they did before. The rank list needs the same cases.